When this file-parsing routine reads a file and something goes wrong partway through, the file it opened stays locked. That blocks later reads, moves or deletes of the same file until the process ends. The file handle should always be released, whether parsing succeeds or fails.

Right now the method creates a StreamReader on file_path inside the try block and reads lines from it. Any exception in the long parsing body goes to the catch, which writes the message, inner exception and stack trace to the console and then rethrows. No cleanup path releases the reader, so the file stays open until the garbage collector finalizes it. I'll also check whether the success path closes sr somewhere inside that large body. Even if it does, an early return or an exception would skip that close.

I'm declaring sr as null before the try, assigning it inside, and disposing it with a null check in a finally. Wrapping the whole body in a using block would also work, but it means re-indenting over a thousand lines. The null check covers a failure before the reader is constructed, such as a missing file. Disposing twice is harmless if the body already closes the reader. A test should force a parse failure, catch the rethrown exception, and then confirm the file can be deleted or reopened exclusively.